The fluent binding-set type is still named `MvxFluentBindingDescriptionSet`, and that name appears in every view's `CreateBindings` override across the Android views. The type is being renamed, so every override has to compile against the new name and keep behaving exactly as before.

The sentiments card's `CreateBindings` override takes an `MvxFluentBindingDescriptionSet<SymbolInfoSentimentsCardView, ISymbolOverviewSentimentsCardViewModel>`. It calls `base.CreateBindings` and then sets up the sell/buy bindings, which map sell to the left and buy to the right. The base class's virtual signature is probably moving to `BindingDescriptionSet`. An override must match that signature exactly, so this file stops compiling unless its parameter type changes too.

I considered a type alias or a thin subclass that keeps the old name, but that would leave two names for one concept. The sibling cards, view holders and fragments are all switching directly, so I'll do the same here: change only the parameter's type and leave the generic arguments and method body as they are. I still need to check that the namespace the new type lives in is already imported, since one fragment spells it out as `Core.Binding.BindingContext`. No behavioural test is needed. A successful build of every override, with the sentiments bindings still in place, is the check.